Tests that drive our UI screens need every serialized inspector field on a screen to be filled before the screen can run. Wiring each field by hand for every screen is repetitive and error-prone. We want a single call that creates and assigns the named fields: panels start hidden, buttons get a text label, and the test gets the created objects back.

The namespace is Host, and this file already offers test-setup helpers such as Obj, which makes a named GameObject under a parent and can take component types, and Sprites, which builds named sprite arrays. Screen components hold private serialized fields that the inspector normally assigns. A test host has no inspector, so those fields stay null unless something fills them. I want a helper that takes the owning component, a parent Transform and a list of field names. It finds each field by reflection, including public and non-public instance fields, builds an object named after the field, and assigns the right value.

The value depends on the field type. A GameObject field gets the object itself, set inactive so it acts like a hidden panel. A Transform field gets its transform. For any other type I fetch the component or add it. Button is special: it gets a child "Text" with a Text component, because screens probably set button labels. I return the objects in the order asked so tests can index them. A misspelled field name will throw a null reference on f.FieldType. A test should check the assigned values and types and that GameObject fields start inactive.